The scene-unload helper names its two local streams `observable` and `dispoable`. The second name is misspelled, and neither name tells a reader which event it stands for. The names should say that one fires on the next level load and the other on object destruction, so the unload-once logic reads clearly. Behaviour must not change.

The method builds two streams. The first defers, waits one frame, then switches to `ObservableOnLevelWasLoaded.Instance`, so a scene load already in progress does not unload the asset at once. The second is `gameObject.OnDestroyAsObservable()`. They are merged with `Take(1).FirstOrDefault()`, so whichever fires first triggers a single unload. The names `observable` and `dispoable` hide this: one is generic and the other is misspelled and suggests an IDisposable. I'm renaming them `levelLoaded` and `destroyed` to match the surrounding comments. That is clearer than adding more comments to the old names. The same pass renames vague locals elsewhere, such as `q` becoming `connector` or `roots`, and `hours` becoming `seconds`.

This is purely a rename. The Defer/DelayFrame/Switch chain, the merge order, `Track()` and the subscription body all stay as they are. Both names are locals, so nothing outside the method needs to change. No new test is needed. Any existing check that the asset unloads exactly once, on either level load or destroy, should still pass.